Pressing B on the pad pauses the level and brings up the pause page, but pressing B again does not cleanly resume: the game does not stay unpaused with the page gone. Pad B should toggle the pause page the way the keyboard's N and BACK do, so pad players can pause and resume with one button.

The player controllers' pause reads the pad's BACK and B on release. The menu side, `isPadBack` in `GlobalJoystick`, reads the same buttons with `GetButtonDown`. So one pad press is split across two frames: the down edge can close the pause page, and the release that follows probably reaches the player controller, which pauses again. The fix I want is to make `isPadBack` use `GetButtonUp` for both BACK and B, so menu back and pause react to the same edge of the same press. I'll update the class summary to say that a pad's BACK and B count on their release. The alternative, moving the player controllers to the down edge, touches more code. It would also change how in-game pause feels, so I prefer to bring the menu side into line. I still need to check that no other menu relies on `isPadBack` firing on press.

The existing pause test in PauseAudioTests should drive the pad path through the SDK object from `FirstScene.Sdk()`. It sends `ReceiveAnyDownKey` and `ReceiveAnyUpKey` with the same key message and steps the engine between them, twice. After the first push the pause page must exist, and after the second it must not. A few more frames later, `GameUpdate._gamePause` must be false and the page must still be absent, which catches a re-pause on release. The N/arrow keyboard checks after it stay as they are.